When studying a cartridge's bank switching, I need to see every place in the PRG where code reads or writes a mapper's bank registers. Today the ROM search only seems to cover I/O addresses, so finding bank-register accesses means scrolling the listings by hand. I want a bank search that lists the file offset and target address of every absolute instruction that touches the chosen range. The range should come either from the preset bank-register list, which uses compact forms like "$8000-:" or "$***0:", or from the start and end hex boxes. If nothing matches, it should say "なし".

The disassembler already walks ROM_DATA and classifies opcodes through the opcode table. The I/O search probably uses flag "1" in column 3 to mark absolute and absolute-indexed instructions, which carry a 16-bit operand in the next two bytes. A bank search is the same scan with a different address test, so I am adding a sibling routine, ROM検索_バンク, to Form1. It reuses 検索毎クリア, the flag-1 test, and the ListView_ROMアドレス検索 row layout: a six-digit offset and a "$" four-digit address. I am not stretching the I/O routine with a mode switch, because the bank ranges need their own parsing.

That parsing is the real work. When CmbBox_BANK is visible, I take the text before ":", strip "$", and split it on "-" or "/". I pad the first part to four digits with zeros, so "88" becomes $8800. The parts then resolve as follows:
- A leading "*" means any address whose last hex digit matches, across $0000–$FFFF. This check has to come before the length tests, because "***0" has only one part.
- A single part is one address.
- An empty second part, as in "$8000-", is the 8 KB window: the start ORed with $1FFF.
- Any other second part replaces the low digits of the start, so "FC84-87" ends at $FC87 and "88/8F00" ends at $8F00.

When the list is hidden, the two hex text boxes supply the range, and the label in the "なし" row is built as "$start-$end".

The loop runs to PRG_SIZE_INT*1024-3, so reading offset+2 stays inside the PRG image. The address is little-endian, high byte at +2. Empty or non-hex text boxes would make Convert.ToInt32 throw, and this routine does not guard against that. An end address below the start simply finds nothing.

Probably still needed elsewhere: filling CmbBox_BANK with per-mapper entries in these formats, switching its visibility, and wiring a button or menu to call the routine.

Tests should cover each entry form:
- a single address;
- "-" giving the 8 KB window;
- "/" and short "-" endings keeping the upper digits;
- the "***0" wildcard, matching only addresses ending in 0;
- the text-box path;
- the "なし" row carrying the search text.

They should also cover an instruction in the last three bytes of PRG to pin down the bound, and check that non-flag-1 opcodes with matching bytes are not reported.